On a first start, the novice guide now opens over the home page once Main is reached. Tests that drive the program to Main should find the home page usable, with the guide dismissed. The guide itself also needs its own test that walks it from start to end.

Today MainStage.Start logs in, waits for HomePageView, and runs a single frame so the home page's buttons start. On a first start the novice guide now comes up over the home page during its first frames. Every later test would find the guide in its way, and one frame is probably not enough for the guide to appear. So I run five frames instead of one. Unless the caller asks to follow the guide, I close it the way a user would: I click NoviceGuideView's close button, run a frame, and then confirm the AffirmFrameView prompt that follows. I considered switching the guide off by data, but that would skip the real close path, so I chose not to.

The new guide parameter defaults to false, so existing callers keep their behaviour. The guide's voice needs SpeechTextManger with an audio source on the app object in Host. A test with guide: true should check that the guide starts at step 1. Each step should highlight the right home button (togTurnPage, then btnJiaoXue), and the last step should open TeachingView, set IsGuide to false and close NoviceGuideView.